Code working against the older business layer needs a host's notifiers, grouped by kind (mail, GSM, speaker), and its export agents. The host contract should expose them. The legacy node implementation must still satisfy that contract, even though the server only describes these items as configuration units.

The IHost interface is gaining four typed providers: MailNotifiers, GsmNotifiers, AudioNotifiers and ExportAgents. The legacy node class in LegacyComponentsImpl must implement them or it will not compile. This class already follows a pattern for data the server never reports in this older form. For example, ExternalFaceRecognizers is an auto-property initialised to a fresh, empty TypedServiceProvider, and its doc comment explains why. I am doing the same here. Each new property gets its own empty provider: two of INotifier, one of IHostSpeaker and one of IMMExportAgent. One doc comment explains that the server reports notifiers and export agents as configuration units.

I am not going to map the configuration units into these providers. That would be real translation work, and nothing needs it yet. The mail and GSM properties must stay separate instances so that filling one never leaks into the other. The rules view now takes its GSM notifiers through Source.Provider.Domain. It probably still needs a look to confirm it does not expect these providers to be filled. A test should pin down that all four properties are non-null, hold no entries, and that the mail and GSM providers are different objects.